The Networks and Power test suites each carry their own nearly identical helper for driving a location-filter picker drop-down, and a DataIntegration test repeats the same steps inline, walking the tree by fixed node positions. The copies have drifted: only the Networks one closes the drop-down afterwards. One shared way of picking through the drop-down should serve every suite, so they all behave alike.

In this Networks helper class, Pick opens the combo by setting DroppedDown, pumps Application.DoEvents ten times, casts DropDownControl to ucLocationFilterDropDown, finds the tree node by text through the recursive Nodes walk, raises OnNodeMouseDoubleClick through FormDriver.Raise, clicks bSearch, reads lbItems, selects the item by IndexOf, then calls combo.CustomClose. The Power copy is the same except it never closes. The DataIntegration test goes further astray, reaching Frankfurt as tree.Nodes[0].Nodes[0].Nodes[1], which breaks as soon as the tree order changes. Since FormDriver already owns Raise and is shared by all suites, I move the helper there as a public static method, keep the close step, and delete both local copies along with their Nodes helpers.

Callers pass a location name, so the DataIntegration test drops its positional lookup and compares the returned list with a string array. Edge cases stay as before: a missing location throws from First, a missing item gives SelectedIndex -1, and if two nodes share a name the depth-first walk takes the first. The Power tests now close the drop-down after picking, so their cell assertions need a check that they still hold. FormDriver needs usings for System.Collections.Generic and the Shared.UserControls namespace.